The PDF catalog import returns candidates in a supplier-specific shape built around Europarts, BorgWarner and EAN codes, cars and discounts. It does not fit the generic review screen, which needs a row index, a source reference, name, quantity, unit, price, a possible similar existing product, flags and a default selection. The import analysis counters also still use the old change names. The endpoints should speak the new generic catalog vocabulary so that PDF and spreadsheet imports can be reviewed the same way.

Right now the upload endpoint maps each draft candidate field by field into PdfCandidateDto: EuropartsArticle, Ean, BorgWarnerCode, Category, Car, AltCodes, the price text together with PriceNet and CurrencySymbol, UnitText, discount text and percent, Selectable, MissingReason and Page. The PdfCandidate model is being reshaped around Index, Source, Name, Quantity, Unit, Price and PriceValue, SimilarProductId and SimilarName, Flags and SelectedByDefault. The service also gains an ApplyAsync that works from per-row approvals, so the DTO has to follow. I'll convert the source through SourceEndpoints.Source so a PDF row carries the same source reference shape as other imports. Quantity gets formatted with DecimalInput.Quantity so the client sees the same textual decimal convention as elsewhere. A null quantity, unit or price becomes an empty string. I won't pass the raw decimal price. I'll send a boolean for whether PriceValue parsed, because the UI only needs to know whether the price is usable.

The analyze endpoint counts by CandidateChange, and its enum members are renamed: PriceUpdate becomes Update and Unchanged becomes Same. The counters must use the new names or the code won't compile. The order of fields in ImportCountsDto stays as it is. Other places still need checking: the client types, the OpenAPI output, and the status renames to Draft in the import services. A test should upload a small PDF and confirm that a row without a quantity or price shows empty strings and has the price-valid flag false. It should also confirm that the analysis counts report updated and same rows correctly.